The receipt-print test for the store income/expense sheet (AO) checks only a receivable sheet, and only with the company-name setting in its default state. It never checks that a payable sheet (inout_flag of -1) prints as "应付款" on the POS receipt and on the bluetooth receipt. It also never checks that the bluetooth receipt prints a "公司名称:" line when pos_print_cor_name is on and leaves it out when the setting is off. Both paths need coverage so a regression in either shows up. The test must restore the setting and its data afterwards.

Today the test saves an AO sheet on store R201, reads its lines back, and prints the held sheet through CreatePosPrintContent and CreateBluetoothPrintContent. It asserts the receivable text, the fee line "[P1F1]应收款", the amount and the padded total. Nothing checks the payable direction, and nothing checks the company-name line that the bluetooth receipt is meant to carry when pos_print_cor_name is set.

The company name depends on a system setting that the program probably caches. I will set it through the VAS settings service, api/Vas/VASSettingAppService/SaveSetting, posting a dic holding pos_print_cor_name. I expect that path to drop the cached value, so the next print sees the change. Writing t_sys_system directly would probably leave a stale cache. I'll add a small helper beside the existing Call that posts as R201, asserts an OK status and returns the parsed answer, so the test can check the boolean result.

First, while the setting is still off, the existing bluetooth output must not contain "公司名称:". Then I switch the setting to "1". The name probably comes from t_sys_customer, so I insert a recognisable row, N'P1打印公司', and set held["inout_flag"] to -1. Reprinting should then give "收支方式：应付款</td>" and "[P1F1]应付款</td>" in the decoded POS content. The bluetooth text should hold "公司名称:P1打印公司\n收支方式:应付款\n". That pins the name, the newline layout and the order, with the company line directly before the direction line. Where the name is read from, and whether the program needs exactly one customer row, still needs a look. If some other row already exists in that table, the name that prints might differ.

Cleanup matters because this setting is global. The finally block already deletes the sheet and the P1 base codes. It must also delete the inserted customer row and set pos_print_cor_name back to "0" through the same service, so the cache is cleared. Then it deletes the t_sys_system row for that variable, which returns the database to having no entry, as I assume it had before. Running Setting("0") before the delete keeps the cached value in step. If the main assertions fail partway, the finally block still runs these steps. Setting() asserts inside finally, though, so a service failure there could hide the original failure. I accept that.

I'll extend the header comment so it says the bluetooth receipt names the company when pos_print_cor_name is on. No other file needs to change.